The friend window has no rows today: it counts friends, gifts waiting and requests received, but the player cannot see or act on any of them. There is also no way to search for a player and ask them to be a friend. Each list should show rows, and each friend row should offer battle, live-match invite, gift and removal. Search should find a player and send them a request. The scene wiring has to give the friend window's three list views their rows, the same way it already does for mail and achievements.

The wiring class fills prefab parts that the scene would otherwise hold. The chat panel gets its rows, the mail tab gets a page of MailItem rows, and the achievement window's in-progress list gets AchievementProcessingListItem rows. The FriendWindow prefab is about to gain three serialized list views, _friendListView, _friendGiftListView and _receivedListView. Each one expects its own row type: FriendListItem, FriendGiftListItem and FriendReceivedListItem. Without rows, SetData has nothing to show. So I load the FriendWindow asset the same way the PvP history window is loaded. I get each list view with TutorialWiring.Get and hand it to ListRows.Fill with a row count. I add a FriendRows constant of 5 beside the other row constants rather than writing the number inline. I also extend the header comments so they name the friend window.

Several things outside this file have to change as well. FriendWindow's refresh methods push data into the list views and refresh each other. A received request that is accepted refreshes the friends, and the friend list refreshes the sent list. I need to check that this cross-refreshing cannot loop. The window gains search and add-friend handlers, and the server mock needs a two-sided PushFriendAnswer. The tests should cover the full round trip: search by name, add, the request appearing at the other player, the answer adding the friend on both sides and leaving the sent list empty. They should also cover login data driving the rows, meaning taking a gift, sending one, removing a friend and accepting a request. Five rows per list is probably enough for those tests. Whether the rows scroll or page beyond that still needs a look in the list classes.